The entry-date picker (Eintritt) cannot be set to any date after 31.12.2021, so an entry date from 2022 or later cannot be entered. The picker should accept current and future dates again, and it should not have to be bumped every year.

Right now the designer code for dateTimePickerEintritt sets MaxDate to a hard-coded 31 December 2021 and MinDate to 1 January 1910. Any later date is out of range, so the control clamps it or refuses it. The cause is the fixed year. Raising it to some later year would just move the same failure a few years ahead. Instead I'll use DateTimePicker.MaximumDateTime, the control's own upper limit, so there is no artificial ceiling. MinDate stays 1910, and the custom "dd.MM.yyyy" format, location and size stay as they are.

I should search the other forms, and the code that loads or checks values, for similar hard-coded upper dates. Those may still reject post-2021 values. The same goes for any code that assigns Value before MaxDate is set. A test should confirm that the picker accepts today's date and a date several years out, and that dates before 1910 are still refused.